A weapon that is in its moving state never progresses. The start delay, the wall-hit check and the timeout never fire, so it stays moving indefinitely. After the set delays the weapon should react to walls and stop moving unless unlimited movement is on.

In the moving branch, every check creates a brand-new WTimer inline: one with 2 before continuing, one with 1 before handling hitWall, and one with 4 before setting moving to false. A timer constructed on the spot probably starts counting at that moment, so its pass is almost certainly false every time. The first check therefore returns early on every call, and nothing after it, including the wall handling and the timeout, ever runs. I will confirm this against WTimer's constructor.

The fix is to keep each timer across calls. I am adding three fields, moveDelayTimer, wallHitTimer and moveTimeoutTimer, each created lazily with ??= the first time its check is reached, using the same durations written as floats. I prefer this to passing timestamps around because it keeps the existing pass checks as they are. One edge case needs checking: these timers probably need resetting when a new move begins, otherwise a later move could find them already passed. A test should set moving, then check that nothing happens before the delay, that hitWall is handled after it, and that moving becomes false after the timeout unless unlimitedMove is set.